The dress-up screens have no lasting record of which items the player bought and which were unlocked by watching a video. The record is needed so those items stay available across app restarts. There also needs to be a way to unlock every video-locked item at once, and to carry gold purchases, gold balance updates and releasing gold locks as app-wide events.

The bootstrap binds shared services such as TallenorAssetControl, TallenorRoleControl and GameGlobalData as singletons on the injection binder. No bound object tracks dress ownership. So any screen that wants to know if an item is purchased or video-unlocked has nothing it can share. I'm adding a model that implements ITallenorLockStateModel and keeps two id lists in PlayerPrefs as JSON. It is bound as a singleton so every consumer reads and writes the same instance. Saving to PlayerPrefs on each change keeps state across restarts, and its Add helper skips ids that are already present.

The unlock-all, gold buy, gold update and gold-lock-release signals are bound the same way. That way, whoever dispatches and whoever listens get the same signal object, rather than separate copies that never reach each other. Where these get dispatched and listened to still needs a look. Tests should check that purchased and temp-unlocked ids survive a fresh model instance reading PlayerPrefs, and that adding an id twice does not duplicate it.